The private fields and handlers in DrawingCanvas carry names that have nothing to do with what they hold. Lines2 holds the grid-line settings, labels holds the base lines, Markers holds the points, selectedArcs backs GuideRectangles, and yGridCount is really the undo stack's capacity. Reading or fixing the undo/redo and redraw code is slow and error-prone as a result. Rename the internal state, the change handlers and the redo entry point so that each name matches the layer or role it serves. Public property names and runtime behaviour must not change.

Right now the canvas keeps each drawing layer, selection collection, rubber band and scratch list in private fields whose names do not match their contents. The public properties show the mismatch. Points returns Markers, Lines returns Segments, Rectangles returns Polygons2, Polygons returns Outlines, Strings returns Images, Arcs returns Curves, BaseLines returns labels, and GuideRectangles returns selectedArcs. SelectedPoints returns leaderHost and SelectedLines returns baseLines, even though a separate field called Segments is the real line layer. The scalar fields have the same problem. ZoomLevel and ZoomTarget back XMax and YMax. BaseScale and TargetScale hold the home extents that ColumnCount, RowCount, CellWidth and CellHeight recompute. yGridCount is only ever passed to the UndoStack constructor.

The event handlers are just as misleading. OnStrokesChanged, OnLabelsChanged, OnFramesChanged and the rest are BeforeChange handlers. Each one pushes a clone of a layer onto undoStack, and the name of the handler does not match the layer it clones. The Redraw* handlers follow the same scheme. The undo-rule comment refers to "measuring", but that flag is really a suppression switch for change recording. ApplyPendingEdit pops redoStack, so it is a redo. None of this is a bug today, but every edit to the undo/redo code first requires working out which field is which.

My plan is to rename everything to match its public face. Layers become gridLineLayer, baseLineLayer, pointLayer, lineLayer, polylineLayer, circleLayer, arcLayer, rectangleLayer, polygonLayer and stringLayer. Selections become *Selection, and the rubber bands become lineRubberBand and frameRubberBand. selectedArcs becomes guideRectangles. ZoomLevel, ZoomTarget, BaseScale and TargetScale become xMax, yMax, homeXMax and homeYMax. yGridCount becomes defaultMaxUndo. Handlers become On*Changing and Redraw*, and ApplyPendingEdit becomes Redo. The scratch lists become pickedPoints, pickedLines, stringBuffer and zoomCorners. dragging becomes documentChanged and measuring becomes suppressChangeEvents. I am choosing these names from how each field is used, not from guesses about intent. SkipVersionCheck becomes checkApplicationName. Its current name is unclear, and before I settle on the new one I need to look at every place it is read, so that the name does not imply the opposite of what the code does. I prefer renaming to adding explanatory comments or wrapper properties. Comments drift out of date, and a compiler-checked rename reaches every reference.

DrawingCanvas is a partial class, so the rename has to land in every partial file at once. That includes the Redo switch that re-attaches handlers after cloning, the BeforeChange handlers that snapshot each layer, and the property getters. Some things stay as they are: the dimensions field, the Dimensions property, selectedTexts, selectedLines, selectedCurves, Vertices, BaseOffsetX/Y and xGridCount. I also need to search for string-based references such as reflection or serialized field names. Anything that exposed the old method name ApplyPendingEdit publicly, such as menu or toolbar wiring, has to switch to Redo.

There are a few edge cases to watch. The Redo path replaces the layer instance and re-subscribes BeforeChange, Changed and LayerStatusChanged on it. A rename slip there could pair a layer with the wrong handler and still compile, because every handler has the same EventHandler signature. The same risk applies in the constructor wiring. I will check each pairing one by one, so that a layer's own handler snapshots that same layer. Initial values must stay the same: 10920 for the extents, 100 for the undo capacity, and false for the flags.

A test should pin down the behaviour. Editing each layer through its public property pushes exactly one snapshot of that same layer type onto the undo stack, and a subsequent undo and Redo restore it with handlers still firing. Setting ColumnCount or CellWidth updates XMax by the product. The undo stack caps at 100 entries. Setting the grid-line visibility property toggles the grid-line layer.